When a product is priced by the piece but has no piece count filled in, sending it to the scale should still work, and the scale should receive a count of one. It should not get an empty or invalid value. Stores often leave this field blank, and the scale needs a usable count.

The transfer tests already cover sending products to a scale and reading them back, but nothing covers a piece-type product whose count column is empty. I set the product's type to the library's piece string, ScaleLibrary.ToolProduct.C_String_Pcs. When I send it with TDataSendCondition.delete, the Pcs value written to the scale's product.json probably comes straight from the blank cell. That could leave the scale with an empty count or make the conversion fail. The sensible default is one piece, so the fix belongs wherever the piece count is read from the row. A blank value should become "1" there, rather than being handled at each caller.

The test should pin down two things. The send still reports "Successed", and the first product written to scale/product.json has Pcs equal to "1". A row with an explicit count, and weight-type products, still need a check so the fallback does not overwrite real values.